The in-car pickup popup asks for a car registration number, a model or make, and a colour, but its three entry fields are named entryAddress, entryAddress1 and entryAddress2, as if they held an address. That makes the popup code hard to follow, and UI test scripts have to type into "entryAddress1" to mean the car model. I want these fields named after what they hold: the car number, the car model and the car colour. The popup should behave exactly as it does now, with the same validation messages, the same focus behaviour and the same saved "Car" address data.

At the moment the popup takes the first customer address with AddressType "Car" and fills the three fields from it: Floor goes into entryAddress, CompleteAddress into entryAddress1 and Landmark into entryAddress2. When the user saves, Button_Clicked checks each field in order. An empty field shows the matching lblError text ("Please enter your car registration number", then model or make, then colour) and takes focus. Once all three are filled, it builds CustomerAddressSelected and writes the three values back into Floor, CompleteAddress and Landmark. The logic is correct. Only the control names are misleading, probably because the popup was copied from an address form.

My plan is to rename the controls to entryCarNumber, entryCarModel and entryCarColour. The renaming has to keep the mapping exact: number goes to Floor, model to CompleteAddress and colour to Landmark. Swapping any pair would quietly corrupt stored car details. I am not renaming the CustomerAddress properties themselves. They belong to the shared address model and to the API payload, where the test checks "Floor":"PB65 1234", so changing them would reach well beyond this popup. The x:Name attributes in the popup's XAML also have to change, otherwise the generated fields will not exist and the build will fail.

The UI test scripts refer to the controls by name, so they need the same update. J25_car_details_need_all_fields_and_are_saved and the checkout flow test both type into these fields. The tests should confirm that a missing colour still produces "Please enter your car colour" and that a complete save still shows "Car PB65 1234, Swift, Red" with Floor set to the registration number. Separately, I am renaming FrameFacebook on the login option view to FrameEmail, since that frame opens the email login, and updating its test.